When the dew-point search picks its three neighbouring entries and has to move the window forward, it skips an entry, so the third point is not adjacent. Also, when the best match is the first or last entry, a middle neighbour outside the ±0.6 band is still used. Both give wrong results.

In the branch that shifts the three-point window forward, slot 1 takes slot 2 and slot 2 takes slot 3. Slot 3 is then set to ind(2) + 2. Because ind(2) already holds the old ind(3), the new third index lands two entries past the old third index, and the entry in between is dropped. I will rebuild the window from the new ind(1): ind(2) = ind(1) + 1 and ind(3) = ind(1) + 2. I read pos and segno for slot 2 straight from DF_fin rather than copying the old slot 3, so slots 2 and 3 follow the same rule and all three are always contiguous. The branch also does not depend on what slot 3 held before.

The band filter currently sets pos(1) and pos(3) to the 100 sentinel when they fall outside deltapc. It leaves pos(2) alone, on the claim that pos(2) is inside the band by construction. That claim fails when the best entry is the first or the last: pos(2) is then a neighbour too. So pos(2) needs the same deltapc check, and the comment needs to say this. The later pos < 100 checks will then drop it like the others. Before relying on this, I still need to check whether anything after the filter assumes pos(2) is always valid. Tests should cover a shift and confirm the three indices are consecutive, for example i, i+1, i+2. They should also cover a best entry at either end with an out-of-band middle neighbour, and confirm that neighbour is excluded.